The UI tests have no way to drive the real main window. That leaves the host-facing pieces untested: login, the idle time-out that hides the window and asks for the password again, the build version label, and the links that open the log folder or a browser. I want tests that open the main window the way the program starts, log in through its login dialog and check these behaviours on this machine. Leftover noise from earlier tests must not make later ones fail. Without this, regressions in login and re-login go unnoticed.

The UI test helper runs every test body on one long-lived STA thread. Application.ThreadException adds every exception to a shared errors collection, and Run clears only Messages, never errors. So an exception from one test stays around for the next. The timer-driven dialog watcher calls OnDialog right away, inside the timer tick, as soon as it sees a new form. That is fine for simple dialogs. A LoginDialog shown by MainForm, though, is probably modal and may still be finishing its setup when the handler clicks btnLogin, and a handler that shows further message boxes would nest inside the tick. I plan to post the callback to the current SynchronizationContext instead. It then runs after the tick returns, on a fresh message-loop turn. I capture OnDialog in a local first so that a later reset to null does not race with it, and I only post a callback when a handler exists.

Once real MainForms are created and shown, their queued messages can reach forms that an earlier test already disposed. I filter ObjectDisposedException out of the ThreadException handler and clear errors at the start of each Run. A per-form cleanup would be cleaner, but it would need a teardown hook that the helper lacks.

I add a MainWindow helper. LogIn builds MainForm the same way startup does, fills cmbUserName and passwordTextBox, clicks btnLogin, waits until lblSystemInfo shows "User:", and then resets OnDialog. HostLog reads the stub host log so tests can assert which commands were launched. Tests should pin down that a wrong password gives "Wrong password!" and leaves the window hidden, and that the right password adds one login row and shows the window again. OpenLinkInBrowser elsewhere needs to call xdg-open on non-Windows systems so the link clicks show up in the host log.